The report-search validation in the admin reports controller, along with several other controllers, still reaches the shared settings and utility helpers (error and application message lookup, date and e-mail validation, select-list building, configuration flags) by their bare names. Those bare names no longer reliably point at the intended shared helpers, so the controllers either fail to build or risk binding to the wrong type. Every such reference should resolve unambiguously to the shared helpers, while validation messages and behaviour for every report type stay exactly as they are today.

The validation routine switches on report type and, for each case, builds an error collection through two helpers: UtilSettings supplies message text via ApplicationMessages and ErrorMessages, and AppUtil supplies ValidateDate, ValidateEmailId, extractErrors and getSelectListItemsWithCode. Today every one of these calls uses the bare type name, relying on whatever the file's usings and the enclosing IRPMvc.Core.Controllers namespace resolve it to. The same pattern appears in the payment, credential-assignment and mileage-comment controllers, where UtilSettings also provides configuration values such as AllowExternalUserInvoicedTransactions, BaseJuris and SSCNbr.

The trouble is name resolution, not logic. These helpers are reached through Constants, and the bare names UtilSettings and AppUtil are probably either ambiguous now or able to bind to some other type that happens to carry the same name in the controllers' scope. That makes the build fragile, and a silent mis-binding would be worse than a compile error, because error texts and configuration flags could come from the wrong source.

I am going to qualify each reference as Constants.UtilSettings and Constants.AppUtil at the call site. I could instead add a using alias at the top of each file, but that hides the dependency and has to be repeated per file; removing or renaming the conflicting type is out of scope and could break callers I am not touching. Explicit qualification is noisy but local, obvious to a reader, and it cannot change which overload is picked as long as Constants exposes the same members. That last point needs confirming: ApplicationMessages is called both with an array argument and with loose label arguments, as in the OFFICE STATISTICS IRPREP19 call and the GEN03 future-date calls, so both overload shapes must exist on the qualified type.

The edits have to be exhaustive across this controller and the others that share the pattern. In this file the date-range checks, the Intrastate fleet rejection with ADMREP15, the trailer check with GEN1436, the printer requirement IRPPAY67, the e-mail checks, the span limits using IRPGEN244 and IRPREP47, and the ElecDevTypeList and Fleettypes dropdown setup all get the prefix. A few ValidateDate calls are written across two lines, with AppUtil on one line and .ValidateDate on the next; they still read as bare AppUtil, and I need to look at each to be sure it resolves to the intended helper and compiles. The other controllers need the same treatment, including the configuration-value reads.

No behaviour should move. The From/To order checks still run only when extractErrors returns null, except the fromDt/toDt comparison, which has no such guard; the month-span test still fails on a difference above one, and on a difference of exactly one when the from month is earlier or the same month with a day no later than the to day; the weekly limit still fires when the span exceeds 16 weeks; the future-date checks still compare against DateTime.Now. The StringUtil calls and message codes stay exactly as they are.

For tests, the first gate is a clean build of every touched controller. Beyond that I want regression cases that pin message selection: a reversed fleet expiration year range yields GEN1356 with both year labels, a reversed date range yields IRPREP19 or GEN1356 depending on the report, an over-long range yields IRPGEN244, a range over 16 weeks yields IRPREP47 with "16", a future date yields GEN03, and printer delivery with a blank printer yields IRPPAY67. On the payment side, an external user with the invoiced-transaction setting at "N" should still get GEN1449.